Today there is no way to add a single material record to the parts master without going through the full grid-based save. We need to check whether a part number already exists and insert one new, valid part, so other screens can register materials directly.

The data-access class already has helpers against t_MFG_FormulaEntry, such as the check that a material number is unused in formulas. Its only write path for parts is SaveParts, which takes a DataTable and a DataGridView and applies the grid's add, delete and edit changes. A caller that just wants to register one material, probably from a form outside the parts grid, would have to fake a table and a grid. I'm adding two small methods. One reports whether a PartNo already exists in Prefix + t_BAS_Parts. The other inserts a row with ValidFlag set to 1, the same user as Creator and Editor, and getdate() for both timestamps.

I keep the existing ExecuteScalar and ExecuteNonQuery style with @pN parameters and the Prefix concatenation. That matches the surrounding code and avoids routing through SaveParts. The insert does not check for duplicates itself. Callers should check existence first, and the new dialog probably needs wiring to do that. A test should confirm the existence check flips after insert and that the new row is valid with matching creator and editor.